In the Cardboard VR view, tapping one of the on-screen buttons, such as the settings button, can also count as a primary-button press on the gaze selection button in the middle of the view, so a scene loads unexpectedly. The back button in the entry panel probably also fails to react to a touch in VR mode. A touch on a screen button should act only for that button. The tests should cover both cases.

In VR mode, VRInput.IsCursorOn sets touch to false, so a screen-space canvas returns false at once. That probably explains why the VREinstieg back button does not react there. In mono mode the rect for a screen-space canvas is worked out from offsets against the canvas root, not through a proper screen-point test. In VR mode, world canvases use the view centre as the cursor. So VRSceneSelectionButton sees a primary Down while the centred gaze is on it, even when the press is really a tap on SettingButton, and it switches scene. My fix has two parts. First, screen-space canvases are tested against the mouse position with RectangleContainsScreenPoint, in both mono and VR mode. Second, the selection button skips a press whenever the cursor position lies on a UI button, using VRInput.IsCursorPositionOnUIButton, which I still need to look at.

The test should go back from VREinstieg to VRHub and then re-enter. It should also click SettingButton in VRView, wait, and check that inspect RaceDirector reports no object, which shows no race scene loaded.